When the program starts with no saved email accounts, a user can add an account and save it. But editing or deleting that same account later in the session does not work properly: the changes are probably applied to the wrong row or none at all, and they are lost on the next start. Once the program has been restarted, editing works. The Id the account list gives a new account should match the Id the database stores, even when the account table was empty at load. The test suite should cover editing accounts as well as adding and deleting them.

When the ACCOUNTS table is loaded, the Id column's AutoIncrementSeed is set from _sqLite.GetAutoincrementSeed only if the table already has rows. The comment says an empty table keeps the default seed. But the database's insert trigger hands out its own Ids. So on a fresh database, the first account added in memory probably gets an Id that differs from the one stored. The insert still succeeds. A later Modified or Deleted save then targets an Id that does not exist in the table. That explains why edits to a just-added account are silently lost until a restart reloads the real Ids.

The fix I have in mind is to read the seed every time, with no row-count check, so an empty table follows the trigger too. The helper already takes a fallback argument of 0, so it should be able to cope with a table that has never had rows. That still needs a look, to confirm what it returns before any insert. Another option is to reload the list after every insert, or to read back the new Id, and I reject both. Reloading throws away the objects the settings form holds. Reading back the Id is a wider change to the save path, when the seed is exactly what the code already uses to predict Ids.

The existing test hid the bug. It called Load() for a fresh list and then deleted through the reloaded list, which always has the correct Ids. I am rewriting it to use Program.FormSettings.Accounts, the list the program loaded at start from the then empty ACCOUNTS table. It adds an account with PortIncoming 110 and saves. Then it changes the port to 995 and sets SendMessageMode to SmtpSaveToSent, AntispamMode to Local and AntispamAction to MoveToTrash. It marks the row Modified and saves again, all on the same C_Account object.

A fresh Load() must then return the edited values: port 995, the three new fields, and the password with its quote. Finally the test deletes through the original object and list. It asserts the account is gone from that list and from a reloaded one. That pins down that update and delete both reach the stored row. The test relies on the table being empty when the program starts, so it belongs in the "Program" collection. The class summary and region name should now list J05 edit as well.